Loading the saved settings file corrupts the in-memory settings. Every time the XML is read, the translation providers, stored credentials, translation servers, stored fonts and filters show up twice, or pick up stale entries: the ones already in memory plus the ones from the file. Loading a file should give exactly what the file contains for those collections. Separately, a per-language font entry saved without a font name should load without failing, leaving that language with no font family instead.

The parameterless constructor of DataProviderSerializationHelper copies a snapshot of the current DataProvider singleton into its properties, including the lists. XmlSerializer uses this same constructor when deserializing. For collection properties the serializer appends file items to the existing list rather than replacing it. So reading a file leaves the snapshot items in place and adds the file's items after them, and the lists grow on every load. Scalar properties are simply overwritten, so they behave correctly.

I can't give the serializer a different constructor, and copying only in the save path would change what callers of the constructor get today. So I'll add a [ThreadStatic] static flag, isReading. It is set around serializer.Deserialize in the load method and cleared in a finally block, so an exception in the file can't leave it stuck. When the flag is set, the constructor still takes its snapshot but then clears TranslationProviders, StoredCredentials, TranslationServers, StoredFonts and Filters. Scalars keep their snapshot values as defaults for anything the file omits. I'm making the flag thread-static so a save or helper construction on another thread isn't affected. The doc comment on the constructor needs to describe the new behaviour.

While in the load path I also want to guard FontName: constructing a FontFamily from a null name probably throws, so a missing name should map to a null FontFamily. A test should load the same file twice and check that each list matches the file exactly. It should also check that a load that throws still lets a later constructor call return populated lists.